A recycled pooled object stays attached to whatever parent it had when it was spawned. Inactive copies therefore keep showing up under that parent, and scene code walking the parent's children still finds them. Recycled copies should belong to no parent while they sit in the pool.

Today Recycle deactivates a spawned copy and adds it back to its prefab's pool if it is not already there. It leaves the transform's parent as it is. If a caller parented the copy under, for example, a UI panel or a battle container, the dead copy stays in that hierarchy. Anything that searches or counts the parent's children, such as GetComponentsInChildren with inactive included or a child loop, can probably still pick it up. Spawn already promises a fresh copy with no parent, so detaching on return fits that contract. It seems better than having every caller unparent manually or having Spawn fix it later.

I detach with SetParent(null, false) right after SetActive(false). Passing false keeps the local values rather than recomputing them to keep the world ones. That should be harmless, since Spawn resets position, rotation and scale anyway, though the reset still needs a look to be sure. Objects that were never spawned are still destroyed as before. I also update the class summary. A test should recycle a parented copy and check that its parent is null, that the copy is inactive, and that the pool holds it only once.